In this Mac view controller, the method that handles `QuestionButtonItemController.QuestionAnswered` is named as if it belonged to a `QuestionFieldItemController`. The name is misleading when reading the subscribe and unsubscribe code. Rename it so the name matches the event's source, with no change in behaviour.

In `ViewDidLoad` the view controller subscribes to the static `QuestionButtonItemController.QuestionAnswered` event. It unsubscribes in `Close`. The handler, `QuestionFieldItemController_QuestionAnswered`, sets `UserClosed = true` and calls `Close()`. The handler's prefix names a field controller, but the event comes from the button item controller. That mismatch probably comes from copying or renaming, and it makes a reader wonder whether a second controller is involved. The usual convention is `Source_Event`, so the name should be `QuestionButtonItemController_QuestionAnswered`.

This is a pure rename of a private method. The body stays the same. Both the `+=` and the `-=` have to use the new name, because the event is static and the unsubscribe must pass the same method group. If the two names drifted apart, the handler would never be removed and closed views would stay subscribed. Since the method is private and used only in this class, nothing else should need to change. I'd still search the project for the old name to be sure. The behaviour to keep under test is that answering a question closes the view with `UserClosed` set, and that after `Close` the handler no longer fires.